The column-assignment methods on FenviNia's SqlStatementBuilder have numbered names (Set2, Set3, Set4, Set5, Set6, Set7, Set8). A call site does not say what kind of value it writes, and it is easy to mix them up with the plain Set that several callers also use. I want them renamed after the value type they write, as SetText, SetInt, SetDecimal and SetDate, with every caller updated. The SQL each call produces must stay exactly the same. This matters because the order-saving code and the table log are hard to review while those names stay opaque.

Today the order code builds its statements by chaining numbered setters. On a string column name, Set2 writes text, Set3 writes an int and Set4 writes the Total. Other callers use Set5, Set6, Set7 and Set8 on typed columns: DecimalColumn, IntColumn, StringColumn and StringEnumField. The plain Set also shows up, sometimes with a DateColumn and a DateTime, sometimes next to an update as what looks like a condition. Examples are uf.Set("Estado", whereState), uf.Set("Pedido", orderId) in ReassignOrderId and .Set(StateColumn, TableState.Opened) in the log code. Nothing at a call site says which number means which type, so a reader has to look up the builder every time.

The cause is plain naming, not behaviour. So I will rename and not restructure anything. One option the code suggests is to fold everything into overloads of Set and let the argument type choose. I don't want that. Set already seems to be the filter form: ReassignMaster calls SetInt("Master", newMaster) and then Set("Master", master), and both calls take an int. One overloaded name would make that pair ambiguous, or worse, quietly turn a condition into an assignment. So the new names carry the type and leave Set for the other role. Date assignments that now go through Set, such as CompletedAt and StartedAt in the log code, move to SetDate. The ones that look like conditions stay on Set. I still need to check each remaining Set in the builder to confirm which role it plays before I decide.

Several old names fold into one new name. Set2 (column name as a string), Set7 (StringColumn) and Set8 (StringEnumField) all become SetText. Set3 and Set6 both become SetInt. Set4 and Set5 both become SetDecimal. That only works if the builder keeps them apart as overloads on the column argument's type. The Set8 branch in the holder dispatch is a case to check: it passes ObjectHolder.Value, and it has to resolve to the enum-field overload and not the plain string one. The enum value must be written exactly as Set8 wrote it.

The order save logic must not change. The literal "NULL" for NumeroD still goes through SetColumn and writes SQL NULL. Subtracting from Total still writes the Total-(x) expression with invariant culture. When posIndex is set, PosX and PosY are still skipped. CID keeps its two random letters, the MMddHHssmm time and the orderId modulo suffix. The choice between c_update_records and c_create_update_records stays the same too. DeleteOrder, ReassignOrderId and ReassignMaster change only the setter name.

Beyond this file, I have to update the builder itself and every caller: the log schema, the Norletia insert and config helpers, and the typed-holder dispatch that maps each holder to a setter. There are probably more callers in other files, so a search for each old name is required. Removing the old names outright, rather than leaving them as aliases, lets the compiler flag any caller I miss.

A test should pin down that the generated SQL text and parameters are identical before and after the rename. Good cases are a full order save with text, int and decimal fields, the NumeroD "NULL" path, the subtractTotal path, and a date assignment through SetDate. Two more are worth including. One is a log write that sets a StringEnumField, so the enum overload writes the same value as before. The other is ReassignMaster, to confirm that the new value is assigned and the old one is still used as the filter.